The end-to-end test for resolving a complaint with the reduced-options form never attaches a photo, so the gallery pick, the image preview and the upload of the chosen file go untested. We want that flow covered, because officers attach photos when they resolve complaints.

Right now the test opens pending complaint 1001, taps Editbtn, checks that ZoneAddStatusLessOptionActivity shows docket 1001, types a status, taps btn_update, and then checks the completion toast and the disposal status. It never taps imgGallrey, so the picker, the scaled preview and the file-name request that follows the update all go unchecked. I'm extending this test rather than adding a separate one, because the photo belongs inside the same resolve sequence. I'll rename the test to say it includes a gallery photo.

The test should assert three things. Tapping imgGallrey opens the gallery screen. Picking an 800x400 photo through App.Photo shows a 200x100 bitmap in the image view, which pins down that the preview is scaled down with its aspect ratio kept. After the update, exactly one UpdateAndroidFileName request with a FileName under Uploads/ reaches the fake server. To count that request, every call from the device process has to go through the proxy, so the harness probably needs to drop any no_proxy or NO_PROXY values it inherits from the environment.